In the timeline view, pressing Right on a selected appointment that starts inside a slot skips past the next slot boundary instead of snapping to it. Slot columns are also sized from the measured "220" label's height rather than its width, so labels can be cramped.

The date lookup runs a binary search. When there is no exact match, it turns the complement into the index of the next larger date, and it does this whether or not blnNext is set. The blnNext branch then probably steps one index further. That is right when the date sits exactly on a slot start. For an appointment at 9:10, though, the next larger date is already the 9:30 boundary, so the extra step overshoots. I keep the shared lookup and only shift the no-match index back by one when blnNext is true, so the later step lands on the next larger date. The previous-direction path stays unchanged. If the date is before the first slot, the index becomes -1, and the later step should probably bring it back to 0, which needs a check.

Separately, slotWidth takes the maximum of 21 and obSize.Height. A column width should come from the text's Width.

A test should select an appointment starting at 9:10, press Right, and assert that it starts at 9:30 rather than a later slot.